When a subreport field is too tall for one page and spills onto the next, the continuation on the new page is placed and cropped wrongly. The continued part should begin just below the page top margin and resume where the previous page stopped, so that long subreports paginate correctly.

Today, when a section breaks across pages, the subreport case builds a fresh ReportMaxSubReport, calls c1.Clone(ref c, false) and adds the copy to ReportSection.m_aFields. That is all it does. The clone probably keeps the original field's top position and partial-range values. The continuation therefore sits at the wrong vertical offset and draws the wrong slice of the subreport. After cloning, the copy's position and range need to be set. I set m_nTop to nPageTopMargin minus c1.m_nPartialEnd, which shifts the subreport up by the part already printed. I set m_nPartialBegin to c1.m_nPartialEnd, or to 0 when that value is negative. I set m_nPartialEnd to -1, which probably means "no end yet", so the rest can still split again later.

The same subreport case appears twice in this file, at two page-break paths. Both need the same fix. The other cloning routine, which uses nTopMargin, needs it too. I keep the logic inline at each site to match the surrounding switch style. A test should render a subreport taller than one page and check that the continuation starts at the top margin with no rows duplicated or dropped. It should also cover a subreport whose source m_nPartialEnd is negative.